The request setup in WebRequestManager checks whether body data was supplied in three separate places: swapping the upload handler, disposing the form's handler, and setting the JSON content type. This makes the JSON-body path hard to follow. Keep the behaviour unchanged but make the flow clear.

Right now, when `bytes` is non-null, the code does three things in three separate places. It installs an `UploadHandlerRaw` over the handler built from the form. It disposes the saved `formUpload` under a combined `formUpload != null && bytes != null` check. Further down, after the download handler is replaced and `formDownload` is disposed, it sets the `application/json;charset=utf-8` Content-Type. Someone reading this has to piece the JSON path back together from scattered conditions. That also makes it easy to change one part and miss another, for example disposing the form handler without swapping it.

I'll put all of the raw-body work under a single `if (bytes != null)` block: assign the raw handler, set the header, then dispose `formUpload` if it exists. I'll also update the comment to say the data is sent as JSON. The download handler swap and the `formDownload` disposal stay outside the `bytes` check and come right after that block. Setting the header before the download handler is replaced should not change what gets sent. A test should check two cases. With data, the raw bytes and the JSON Content-Type go out. With null data, the form fields go out and no JSON header is added.